Since the move to iTextSharp.LGPLv2.Core, generating a quote PDF leaves the output file open after the document is finished. iTextSharp 5 released it on close. The quote's PDF should be fully released once generation ends, whether it succeeds or fails. Until then, regenerating the same quote or copying the file to the caller's destination can fail because the file is still locked.

Today the method creates the Document outside the try. Inside the try it binds a PdfWriter to a FileStream made inline with FileMode.Create on diretorioArquivo. When the layout is done it calls doc.Close() and then copies the finished file to the caller's destination. The catch logs the error, calls doc.Close() and rethrows. Nothing keeps a reference to the FileStream, and the LGPLv2.Core port does not close it on doc.Close(). So the handle stays open until the finalizer runs, and the copy step or the next run on the same quote can hit a locked file. The boleto generator has the same issue and gets the same treatment: keep the stream in a variable and close it after the document.

I declare the stream as null beside the document, outside the try, so the catch can reach it. I assign it in the GetInstance call. On success I close it right after doc.Close() and before the copy, so the file is complete and free. In the catch I use a null-conditional close, because the failure can happen before the stream exists, for example in directory setup before the writer is created. I don't move to using blocks, because that would reorder things around the existing close-then-copy flow.

A test should generate the same quote twice in a row and check that the destination copy succeeds. It should also force a failure after the writer exists and check that the file can then be deleted.